The business logic classes, including DatosDordalixLogic and its siblings such as VentaLogic, ClienteLogic and GalponLogic, call the error logger under a name that does not match the project's log4net logger class. The catch blocks that record entity validation failures therefore fail to build or fail to log. Every call site should use the logger's correct name, so these failures are written to the log again with the same messages and return values as before.

In DatosDordalixLogic, InsertarDatosDordalix, ActualizarDatosDordalix and ActualizarDatosDordalixInsertado each catch DbEntityValidationException. Each one joins the validation error messages with "; " and passes a Spanish message naming the class and method to LogNetLogger.Error, then sets result to false. The logger class is probably called Log4NetLogger now, so the LogNetLogger reference no longer points at it. I could add a thin LogNetLogger shim that forwards to the real logger and leave every caller alone. But that keeps a misleading second name around and hides the inconsistency. Calling Log4NetLogger.Error directly is the clearer fix.

Inside these three methods only the logger identifier changes. The message text, the joined validation errors, the false result and the scope of each catch all stay the same. Only entity validation errors are caught here, and other exceptions still propagate; this rename does not change that. The same fix is needed in VentaLogic, RolLogic, ClienteLogic, IncubadoraLogic, GalponLogic and CatalogoLogic. VentaLogic also has a general Exception catch in CalculoValoresRegistroVenta. I should search the whole solution for any remaining LogNetLogger reference, and check that each file's using directives resolve the logger's namespace. A test should force a validation failure in, say, InsertarDatosDordalix. It should confirm the method returns false and that one error entry is logged, containing the method name and the joined validation messages.